Finishing a workout with the tonnage field left empty does not behave well today. Saving such a workout should still return to the main menu and add a history record, with the tonnage stored as 0 and the usual fields such as date, program, muscle group, duration and motivation, so that an empty field never breaks the history file.

The workout test runs one session: it adds sets for Leg press, finishes, sets the motivation slider and saves. The history then holds one #training record ending in 00:00, 0.67 and 1260. Nothing covers the case where the user clears go_ton_input before saving. The save path probably parses that field as a number and fails or skips the record on an empty string. The fix I want is to treat an empty tonnage as 0 rather than block the save. A blank field is a normal user action, and the history format expects a numeric line there.

The test should run a second session in the same script: go_add_set, go_finish, type an empty string into go_ton_input, go_save. It checks that the page is MENU again and that the history gains a second record with id #id1, duration 00:00, motivation 0.67 and tonnage 0. I am not sure yet why the motivation stays 0.67 when this session never moves the slider. I need to confirm that this carryover is really intended. The exersises file for #id0 should stay as it is. Other tests, for the calculators and the dictionary text, need their own updates in the same pass.